The scorecard data import from SQL has no automated check today. A scenario lets an administrator point at a database, run a query that returns an employee code and a value, and load those values onto a chosen scorecard's KPI and period. We want a data-level test proving that values land on the right employee, KPI and period in the batch's imported rows. It should also prove that a row whose code matches no employee is counted as invalid and marks the batch with the invalid-data status, so regressions in mapping or validation get caught.

The SQL import path in ScorecardDataImportService takes a ScorecardDataImportScenario with SqlImport as its origin. The scenario carries a database type, a connection string and an expression. It also names the selected scorecard, KPI and period, and TemplateValue as the data type. ImportBatch runs the query and resolves each returned code to a person. It writes the resolved values to scn_scorecard_imported_values under a batch guid and returns a result that has a status and an invalid row count. Nothing in this test class exercises that path. A break in code resolution, or in which KPI and period a value gets tagged with, would go unnoticed.

I want one end-to-end test in the same style as the neighbouring ones, against the real Postgres test database. It needs an employee with a known employee code. The class already has a helper, NewLoyaltyMember, that creates a person, but I don't see one that sets employee_code, so I will update the person row directly with a parameterised Npgsql command. The code is "E" plus a fresh id so repeated runs don't collide.

I also need a real scorecard, so I build it through ScorecardManagementService.SaveScorecard. I use a personal target type, one quarter with a single January period item, and one linear KPI with a fixed incremental type and no scale items. All the string fields are set to empty strings rather than null, because the save path probably writes them into non-null columns. The saved DTO gives back the generated ids for the scorecard, KPI and period, and the scenario uses those.

For the query itself I point the scenario back at the test database, so no external source is needed. A literal select does the job: two rows joined with union all. One row carries the real code and 42.5, and the other carries 'nobody' and 7. The value column is aliased as a quoted "Value". The importer probably reads the column by that exact name, and Postgres would fold an unquoted alias to lowercase. The code column stays lowercase "code"; if the importer expects a different name, the test will show it quickly. Having one good row and one bad row in the same batch covers both branches at once.

The test should pin down several things. The result must not be null. Its status must be InvalidDataFoundError, and invalid_row_count must be exactly 1. Then I query scn_scorecard_imported_values by result.batch_guid and expect exactly one row. That row's entity_id is the employee's person id, its entity_value is 42.5 as a decimal, and its kpi_id and period_id match the saved ones. Asserting that a second Read returns false confirms the unmatched row was not persisted with some default entity. Reading entity_value with GetDecimal assumes a numeric column, which is likely given the value semantics.

No production code changes here; this only adds coverage. I label it J31 to fit the journey numbering of the adjacent tests. The comment states the expectation in plain terms: values go onto the scorecard's KPI and period for the matching employee, and an unknown code makes the batch report it.